The crafting queue cap of 16 is written as a bare literal in three places in the continuous-production logic, and the crafting UI repeats it separately. Put this and similar gameplay numbers in one shared, named place, so a single edit changes the limit everywhere and the logic and UI cannot drift apart.

Right now the continuous-production update returns early when mState.CraftRecipes.Count is 16 or more. Just after that it checks again for fewer than 16, which is redundant. Inside the loop over ContinousRecipes it breaks once the count reaches 16, because craft() can push the count up partway through. The crafting panel also computes limitReached with recipeSize >= 16. These checks agree today only because the same digit is typed in each place. If someone raises the cap in one place but not the others, the UI may still allow queueing while production refuses, or the reverse.

I'll point every comparison at one shared gameplay constant instead of the literal. I'm keeping the operators exactly as they are, >= for blocking and < for the guard, so the cap stays inclusive and behaviour does not change. I'm leaving the redundant second check alone, since this is a pure substitution and not a restructure. The same kind of substitution fits the taming and shearing timers, the hunt sprint distance and the repair cap, so those belong in this pass too. A test should confirm that a queue of exactly the cap blocks new entries in both the production logic and the panel, and that a queue of cap minus one still allows exactly one more.